The menu's sliding view no longer builds against the solar camera manager, whose left and right anaglyph main cameras are now typed as Camera rather than GameObject. The menu needs to build again and still include those cameras in screenshots whenever they exist.

MenuView builds its list of cameras from the sky and star cameras, then adds the left and right anaglyph main cameras when they are non-null. It holds those two in GameObject locals, which probably no longer matches what SolarCameraManager returns. ShareList has the same pattern and needs the same fix.

The smallest fix is to change both locals to Camera. I keep the null checks, because the anaglyph cameras can be absent. I also keep the `.camera` access: on a Camera it is the component's own camera property, so the list still ends up with the same Camera objects in the same order. That order matters because it decides the compositing order of the screenshot. Wrapping the cameras back into GameObjects would only add indirection. The name PanelManager is probably ambiguous with the namespaces this file imports, so I add a using alias to Evrerel.SolarWalk.PanelManager. A test should open the menu and share a screenshot both with and without the anaglyph cameras, and check the camera order.